The ramp-type enum members use inconsistent naming. Some are shouty acronyms like OtherRampType.DETADMA, and others are long firmware-style constants. Callers should use readable, consistently cased names so switch statements across the procedure views and view models stay easy to read and keep aligned.

This view model switches on OtherRampType in two places. One builds the summary string, where the DETADMA case calls the environmental, DETA/DMA parameter and data acquisition section builders. The other handles the multiwave rules, which the comment says must stay in step with the DETA case. Both refer to the member as DETADMA. The enum members are being renamed across the ramp-type enums, for example OscillationRampType.MeasurementTime becoming Time and FlowRampType.ShearSwp becoming Sweep. Once that happens, this file stops compiling unless it uses the new name, DetaDma.

This is a pure rename, so behaviour must not change. I only swap the identifier and leave the case bodies alone. The underlying numeric values must stay the same, because procedure.RampType is cast from stored data. I still need to check that the enum declaration keeps its values and that no string-based lookup or serialization depends on member names. If one does, renaming could break saved procedures. A test should confirm that a DETA/DMA procedure still produces the same summary text.